The row calculation from a linear position is guarded by the wrong condition. It skips a valid row result whenever fzn happens to equal the first visible row. It still divides by zero when fzn is zero. The guard should protect against the zero divisor and nothing else.

Right now `__GDrowHeight` holds `this.fzn(GlobalContext)`. The row is `adb / __GDrowHeight` minus the first visible row, but the guard tests `__GDrowHeight - __getFirstVisibleRow(...)` against zero. That test has nothing to do with the divisor. When fzn is zero and the first visible row is not, the guard passes and the division divides by zero. When fzn equals the first visible row, a perfectly good division is sent to the else branch. The fix is to test `__GDrowHeight != 0` directly. That matches what the guard is meant to do, and the comment above it needs the same correction.

The modulo that computes `erl.value` on the line before still divides by fzn, and this guard does not cover it. That zero case still needs a look. Tests should pin down three things. A nonzero fzn equal to the first visible row now produces the computed row. The documented example, fzn 8, first row 3, position 43, gives row 2. The zero-fzn path goes to the else branch and does not divide.